The test that fits two point lists and reads a transform from "x.txt" has leftover clutter. There is an unused object and an unused boolean, and the parsed JSON sits in a variable named only "a". This makes the test harder to read and maintain. It should be tidied without changing what it does.

The test builds two lists of Vector2d from the src and dest tables. It loads a Json from "x.txt" and scans its entries for a "transform_matrix1" key to fill f1, and f2 stays at identity. Along the way it declares an object named s and a bool named b that nothing in the visible code reads. The loaded document is called a, which tells a reader nothing when the foreach later walks over it. I'm removing s and b and renaming a to json. The foreach then reads naturally as iterating the parsed file.

A bigger refactor, such as pulling the matrix read into a helper, isn't justified here. The goal is only readability. Before removing s and b I'll search the rest of the method to confirm neither is used further down. Behaviour stays the same, so the existing assertions remain the check. No new test is needed.